The welcome-back dialog still hardcodes its English text. This covers the title, the OK button, and the "You were away for …" and "Your Crusaders earned … gold" lines. None of it can be translated, unlike text the game already pulls from its data set. The dialog's strings should come from the game's text definitions, and the away time and gold amount should still be filled in correctly. That way localized builds show the whole dialog in the player's language.

Right now the dialog sets its title to the literal "Welcome Back!" and the OK button label to "OK". In Show, it builds the two body lines by concatenating English fragments with Utils.FormatTime(secondsAway) and Utils.FormatBigNumber(goldAmount). Because the sentence is glued together in code, a translator can't reorder words around the number. That is the real obstacle, and a simple key lookup for each fragment wouldn't fix it.

I'll look up each string through CrusadersGameDataSet.Instance.GetTextDefineByKey, which means adding a using for CrusadersGame.Defs. The title uses "welcome_back_dialog_title" and the button uses "ok_button", the same shared key the other dialogs use for OK. The two body lines become single templates, "welcome_back_dialog_away" and "welcome_back_dialog_gold", containing $(time) and $(amount) placeholders. I fill those with string.Replace after formatting, so the whole sentence lives in one text define and placeholders can sit anywhere in it. I'm keeping the existing formatting helpers, fonts and alignment as they are.

The risks are data-side. All four keys have to exist in the text definitions, and the placeholder spelling there must match exactly, or the raw "$(time)" leaks into the UI. I still need to check what GetTextDefineByKey returns for a missing key. A test should open the dialog with known seconds and gold values. It should then assert that the rendered strings contain the formatted time and amount with no leftover placeholder tokens, and that the title and button text match the defines.